The purchasing view-model and view files have built up using directives for namespaces they no longer reference. This clutters the files, produces IDE "unnecessary using" warnings, and hides the real dependencies between purchasing modules. The unused imports should be cleaned out without changing behaviour.

This file imports EvraTo.DataServices.Shared.Constants and EvraTo.Framework.Purchasing.ViewModel.Base. Nothing in the file appears to use a type from either namespace, so both are dead imports. The other namespaces, such as the wizard pattern, common services, the Purchasing.ViewModel.Data types and the EntityPO shared classes, stay as they are. I am handling this as one sweep across the purchasing project rather than file by file, because the same stale imports, probably left over from moved or deleted classes, turn up in many sibling files.

The risk is small but real. An extension method or attribute can be the only reason a namespace is in scope. So the check that matters is that the solution still compiles with no new errors and the analyser's unused-using warnings are gone. One sibling file goes the other way: its Enumerations imports point at types, so there they need to become using static rather than be dropped. Runtime behaviour should not change, so there is nothing new to unit test.